The grid-settings API on GridManager is inconsistent. Forms call different names for the same operation: GetVisibleIndex, GetSumType, UpdateConfig, SetGridColumn, GetGridColumn, GetUserGridColumnInfo and LoadColumnInfo. That makes per-user column layout code hard to read and to keep in step across the POS, hotel, report and security screens. Every screen that saves and restores column settings should use one consistent set of GridManager calls, and column layout behaviour should stay exactly as it is.

This payment form, like the other grid screens, restores layout in two passes. The first pass sets each column's VisibleIndex from GridManager.GetVisibleIndex, using the column's AbsoluteIndex as the default. The second pass applies the full stored settings. On save, the form derives the summary text through GetSumType and loads the stored record with LoadColumnInfo. It writes through UpdateConfig only when some tracked value differs from the stored one. Other screens do the same work but call GetGridColumn, SetGridColumn or GetUserGridColumnInfo, so one concept ends up with several names. I am settling on ResolveIntWithDefault for the index lookup, SummaryItemText for the summary mapping, LoadColumnInfo for reads and SaveColumnSettings for writes.

This is a pure rename at the call sites. I am not reworking the comparison logic or adding a new helper, because the argument lists and order stay identical and the risk stays low. GridManager itself still needs its methods renamed or consolidated, and I need to check whether the old names have other callers before removing them. The grid keys, such as "GRID", "GRIDFOLIO", "Catalogue" and upper-cased control names, must stay unchanged, or saved rows would no longer be found. A test should confirm that a saved layout round-trips: same visible order, width, sum type and fix flag. It should also confirm that unchanged columns cause no write.